Page previews in the thumbnail strip are sometimes drawn at the wrong size. When a thumbnail is only slightly larger than an item, for example a 55x75 thumbnail on a 54x74 item after shrinking the strip, it is drawn at full size and spills past the item instead of being fitted inside it. The strip's scroll bar also fails to follow when the window is resized. A drag can begin after the mouse button is already up, and a new drag does not always show its insertion line. The strip also holds on to drawing resources.

When the strip builds a preview, it clears the item-sized bitmap to itemBackColor and works out a shrink factor as the larger of image.Width / ItemWidht and image.Height / ItemHeight. Both are integer divisions. That is fine for a full page, where the factor is large and the lost fraction hardly matters. For a thumbnail only a little bigger than the item, both quotients truncate to 1, the factor stays at 1, and the image is drawn at its own size. For a 55x75 thumbnail on a 54x74 item that overflows by a pixel in each direction and gets clipped instead of fitted. The root cause is the truncation itself, so I will compute the factor in double. I keep the existing clamp to 1 so small images are still never enlarged. I will then cast the scaled width and height to int where x1, y1 and DrawImage need whole pixels. The comment's worked example changes to one the integer version got wrong. The page-thumbnail code in the image-info class has the same integer ratio, and I am fixing it the same way.

Casting truncates, so a fitted image can come out a pixel short of the item. A 55x75 thumbnail on 54x74 gives a height of 73, which leaves the bottom row in the background colour. I accept that: truncating guarantees the image never exceeds the item.

OnSizeChanged only calls Invalidate and never calls base.OnSizeChanged. That base call is probably what lets scrolling layout and Resize listeners react, and without it the vertical scroll bar does not track the control's height. I will keep the repaint and add the base call. OnMouseUp never clears LeftPressed, so the mouse-move logic probably still sees the button as held and can start a drag after release. Clearing it at the top of OnMouseUp fixes that. During a drag the insertion line is drawn only when the hovered cell differs from nowItem. nowItem carries over from the previous drag, so a new drag that first reaches the same cell draws nothing. Resetting nowItem to -1 in OnDragEnter makes the first cell always draw.

The leaks are simple. The translate matrix can be disposed right after it is assigned, because the Graphics.Transform setter copies it. The highlight brush can be disposed after FillRectangle. The Graphics returned by CreateGraphics for the drag line goes into a using block.

The tests should cover three things. A page added after shrinking the strip should have an item-coloured pixel in its last preview row, which proves the thumbnail was fitted rather than drawn at full size. Changing the form height should show and then hide the strip's vertical scroll bar. The existing page-loading assertions should still pass with the fractional ratio.